The family and type combo boxes in the parking lot placement dialog, and in the other placement dialogs, get their display property name from a localized resource lookup. When a translated build localizes those resource entries, or the entry is missing, the binding no longer names a real property. The lists then show each item's ToString text instead of family and symbol names. Users need to see the actual names whatever language the product runs in. The binding has to refer to the real property names and must not depend on translation.

Right now every place this form binds a family list sets DisplayMember from LocalRM.GetString("FamilyNameString"). That covers ParkingStallFamilyList, ADAParkingStallFamilyList and ParkingBumperFamilyList, both at initialisation and again after a family is loaded into the document. The three symbol combo boxes, filled from a FamilyContainer's FamilySymbolList in the SelectedIndexChanged handlers, use LocalRM.GetString("NameString") the same way. The binding only works because the English resource text happens to equal the property name on the bound objects.

That is the root cause. DisplayMember is not user-facing text. It is a reflection key that WinForms uses to find a property on each list item. A comment in the fence form already says that DisplayMember must match a property name on FamilyContainer, or the list falls back to each item's ToString. Once a translator changes "FamilyNameString" or "NameString", or a satellite assembly leaves the entry out and GetString returns null, the property lookup fails without any error. The combo box then shows type names or whatever ToString returns. Nothing at run time reports the failure, so it only shows up in localized builds.

The fix is to write the property names directly: "FamilyName" for family lists and "Name" for symbol lists. I thought about keeping the resource entries and marking them non-translatable. That still ties a code contract to a resource file that translators edit, and it does nothing about a missing entry. Using nameof would give compile-time checking, but the family lists hold FamilyContainer objects and the symbol lists hold whatever FamilySymbolList contains. I would need to confirm the exact element types and the language version before relying on it. Plain string literals match the existing binding style and are the smallest change, so I will use those.

The same pattern appears across the sibling dialogs: the plant, fence, component and generic family/type forms, and the load-family refresh paths in each. All of them need the same replacement, or the bug stays in some screens. The fence form also binds a views list with "ViewNameString". That one should become "ViewName", assuming the items in Views expose that property, which I still need to check. I will also search the whole project for any remaining GetString call used to set DisplayMember or ValueMember. Once no code refers to the resource entries, they can probably be removed, but other code may still read them, so that needs a check first.

One edge case matters. Selection is restored by matching saved settings, such as ParkingLotADAFamilyName, against the combo box items. Each of these code paths loops over Items, and the restore logic compares against the item objects or their property. It does not compare against the displayed text. Changing DisplayMember should therefore not affect restore, as long as the English values were already equal to the property names. After a family loads, the code reassigns DataSource and DisplayMember, which rebinds the list and fires SelectedIndexChanged. The order of those assignments stays the same, so the symbol lists still refresh as before.

A test should bind each of these combo boxes with the current UI culture set to a non-English culture whose resources differ, or with the resource entries missing. It should then check that GetItemText on the first item returns the family's FamilyName or the symbol's Name and not the type name. A second test should confirm that the settings-based selection still restores the saved family and symbol by name.